The test for the game-start state checks that nothing is game over, there are no shots, energies are zero and no tiles are dead. It never checks that each star sucker already has its explosion effect set up. Cover that, so a regression in scene setup gets caught.

In this test block I already check that the scene is not game over, that Shots is empty, that both Left and Right have zero CurrentEnergy, and that no GalaxyTile is dead. Nothing checks the scene's private _explosions map, a Dictionary keyed by StarSucker with ExplosionParticleSystem values. If that map is empty or only partly filled, nothing fails until an explosion is needed later. I can't see from here when the scene fills it, so I should probably confirm that it happens during setup and not lazily on the first hit.

I'll reach the field through GameFixture.Private, the way the fixture already gets at private state. That is better than adding a public accessor just for testing. The assertion should pin the count at 2, one per sucker (Left and Right). That means adding a using for GameDev.Particles so the ExplosionParticleSystem type resolves. No production code needs to change.